The absence-filter and import-results dialogs in the Import module are registered with no view model of their own. Opening them gives no working OK/Cancel, no status or date choices, and no lists of imported, skipped or failed absences. Both dialogs should work, with the filter returning statuses of the Import module's absence enum.

Right now the module registers AdditionalAbsencesFilterView and ImportAbsenceResultsView through RegisterDialog with only the view type. Prism therefore leans on its view-model locator or whatever DataContext the view sets. Probably nothing suitable is found, so the dialogs have nothing that implements IDialogAware behind them. The HR module has the same registrations, so both screens share the problem. The shared view models now live in UI.Common. The results one is plain. The filter one is generic over TStatus because each module has its own EmployeeAbsenceStatus enum: here it is Absence.Application.Types, and in HR it is Employees.HR.Domain.

I pair each view with its view model explicitly in the two-argument RegisterDialog and close the generic type over the local enum. I choose that over relying on convention, because convention can't pick a closed generic. The filter turns the names SUBMITTED, ACCEPTED and REJECTED into values of the enum, so a test should check that each enum has those members. A test should also check that OK returns "AbsenceStatuses" as a List of the right enum type.